The stashed-drafts list adapter is harder to read than it needs to be. Several locals have vague names: the popup anchor is called `newView`, the dialog listener `dl`, the toast `copiedText`, and the delete confirmation uses a flag called `yes`. One variable, `original`, is assigned and never read. Other temporaries exist only to be used once on the next line. I'd like this code tidied so the names say what things are and dead or throwaway locals are gone. Nothing the user sees should change: popups, the copy-to-clipboard toast and clip, and delete confirmation should behave exactly as they do now.

The adapter builds each row's title by wrapping plain-text content as HTML when it doesn't start with '<', then running it through `Html.FromHtml`. It stores the result in a `SpannableStringBuilder` called `ssb` only to call `ToString` on it once. The two long-press handlers find the second child of the row's inner `LinearLayout` and anchor a `PopupMenu` to it, but the local holding that child is called `newView`, which suggests something freshly created. When a stashed draft is fetched, `original` is set to the current content and then never used. In the menu listener, the active-text dialog's listener is `dl`, the copy toast is `copiedText`, the `ClipData` is held in `clip` only to be assigned to `PrimaryClip`, and the delete dialog compares `which` to the positive button through a boolean named `yes`.

None of this is a bug. It is naming and clutter that slows down anyone reading the adapter. The fix is purely local. `newView` becomes `anchorView` in both handlers, because that is its role. `dl` becomes `listener`. `copiedText` becomes `toast`, since it is the `Toast` and not the text. The single-use `ssb` in the title path, the `clip` local and the `yes` flag get inlined into their only use. `original` is dropped. The other `ssb` in the copy case stays, because its string feeds `clipText` and keeping that step named reads better than nesting it.

I'm keeping each change a rename or an inline of an expression used exactly once, rather than restructuring the duplicated long-press handlers into a shared helper. Extracting that would be a reasonable follow-up, but it mixes a behavioural refactor into a readability pass and makes the change harder to review. Inlining keeps evaluation order identical. The builder is still constructed from `FromHtml(text)` before `ToString`. The clip is still built from the same label "meta", plain text and stored HTML before assignment. The positive-button comparison is evaluated at the same point as the old flag.

The edge cases are the places where a rename could silently change meaning. Both popup handlers must keep anchoring to child index 1 of the inner layout and inflating `mainListPopup_stashed`. The toast must still pass through `Helper_Layout.Position` and `Convertor_Colour_Droid.UpdateToast` before `Show`. The delete must still fire only for `DialogButtonType.Positive`, using the static `_selectedIndex`. Removing `original` is fine only because nothing reads it. The compiler will confirm that, since a leftover reference would fail to build. The surrounding try/catch blocks stay as they are, so failures still fall into the same handlers, with `GetView` returning null.

The same kind of cleanup belongs in neighbouring code in the same pass, so the style stays consistent. In the recycler-based stashed adapter, the preview length variable has an unclear name, an unused `content` local sits beside `content_for_parsing`, and a `TextView` for the message is misleadingly named `alertDialog`. The toolbar search key listener names its row `_view`. The settings fragment switches on bare theme numbers 2 and 3 where named theme constants exist. It also holds a fonts container in a throwaway local and uses `b` for button parameters. Those get clearer names, the inlines and the constant-based cases, again with no intended behaviour change. Any further call sites deserve a quick search.

Since behaviour should be unchanged, tests should pin down the observable effects rather than the names. Stashed rows render the same title for plain and HTML content. The long-press popup appears anchored to the same child view. Copy puts an HTML clip labelled "meta" with the expected plain text and HTML on the clipboard and shows the toast. The delete dialog removes the draft only on the positive button and leaves it on the others.